When the application starts, the View → User Interface menu does not reflect the interface that was saved. The "UIRibbon" and "UIToolBars" entries end up checked or unchecked together. After choosing the ribbon and restarting, both entries show as checked. After going back to toolbars and restarting, neither is checked. The menu should show exactly one checked entry, the one for the interface actually in use, so users can see and trust their choice across restarts. A test should cover the round trip both ways.

Where the window loads its settings, it reads the "Ribbon" value from the config category into m_ribbonMode, falling back to GlobalConfig.DefaultRibbonState. It then sets the Checked state of both the "UIRibbon" and "UIToolBars" StateButtonTools to m_ribbonMode. The toolbars entry gets the same value as the ribbon entry when it should get the opposite, so the two entries mirror each other instead of being exclusive. The fix is to set UIToolBars.Checked to !m_ribbonMode. I could instead put the two tools in an option set and let the manager enforce exclusivity. That would touch the designer setup and might fire tool-click handlers during loading, so the one-line correction at the point of loading is the smaller and clearer change.

The behaviour needs an end-to-end test. It picks UIRibbon from the main menubar's ViewMenu → UserInterface, then reopens the window. Restoring the ribbon shows it before the window opens, the start's dialogs appear then, and the test answers them with No. It then records three values: the ribbon is visible, UIRibbon is checked, and UIToolBars is not checked.

Next the test switches back through the ribbon's ApplicationMenu strip, via ApplicationMenuButton → ViewMenu → UserInterface → UIToolBars. It does this only if the ribbon is actually showing, so a failure to restore the ribbon fails the assertions rather than crashing the test. After a second reopen it asserts that the ribbon is hidden, UIRibbon is unchecked and UIToolBars is checked.

The window's field has to be fetched again after each reopen, because the window is a new instance.